The script generator in the universal poker interface emits solver commands that break or come out incomplete in several ways. On a flop spot the converter gets empty turn and river bet sizes, so the later streets have no sizing. ICM games send only the enabled flag, without stacks or payouts. Ranges and accuracy are formatted in the current machine culture, so on systems that use a decimal comma the solver receives values it cannot read. The converter can also hang if it writes a lot to its error stream. Scripts should be complete, parse on any locale, and never stall.

Right now, when the board has flop-size card count, turn_betSizes and river_betSizes start as string.Empty. They are only filled when the street is Turn, and the comment confirms that the converter gets empty turn and river sizes on the flop. That is the opposite of what a flop solve needs, because the tree has to branch on later streets with the configured sizes. I will start both from Config.TurnConfig_BetSize and Config.RiverConfig_BetSize. The existing turn branch can then keep swapping in donk sizes where it applies. I still need to check that the turn path overwrites these values rather than appending to them.

The converter input ends with the ICM.Enabled line and nothing more. An ICM game without stacks and payouts means nothing, so I will add ICM.Stacks and ICM.Payouts entries in the same "#Key#value" form, reading Config.ICM_Stacks and Config.ICM_Payouts. The converter side probably has to accept these keys, and that still needs checking in the converter itself.

The formatting problem is culture-dependent string conversion. String.Join over Config.Range0 and Config.Range1 calls each float's ToString with the current culture, and the interpolated set_accuracy does the same. Under a culture like de-DE that gives "0,5", which the solver cannot read as a number. I will convert each range value with CultureInfo.InvariantCulture and wrap the accuracy line in FormattableString.Invariant. I could instead set the thread culture for the whole run, but that is a global side effect inside a library. Explicit invariant formatting at each emission point is local and makes the intent clear. The other script builders use the same patterns for set_accuracy, set_range and set_rake, so they get the same treatment. The solver wrapper's exploitability parse also needs the invariant culture, so reading and writing stay symmetric.

On the process side, stderr is only read when there is no output at all. Stdin is written fully and stdout is read first. If the converter fills the stderr pipe buffer, it blocks, and we deadlock waiting on stdout. I will start p.StandardError.ReadToEndAsync right after p.Start, so stderr drains concurrently. The failure branch then takes stderrTask.Result. The alternative of asynchronous event handlers for ErrorDataReceived needs more plumbing for the same effect. Because the task is always started, stderr is drained even on success, which is what prevents the block. Taking .Result after stdout ends should finish promptly once the process closes its streams.

Tests should run the generator under a decimal-comma culture and assert that the set_range and set_accuracy lines contain dots. They should also check that a flop config passes the turn and river bet sizes to the converter, and that the ICM stacks and payouts keys appear. Ideally one more test uses a converter stub that writes heavily to stderr, to confirm that generation still completes.